When the boss stops casting a spell, dies or disappears, the spell-background object can spawn its fragment effect more than once in the same frame, which stacks duplicate shatter effects. It should spawn exactly one fragment effect and then stop acting.

In FixedUpdate, the component checks the boss in PresentStageData. If the boss is null, no longer OnSpell, or at Life 0, it instantiates ObjectManager.Instance.Fragture and calls Destroy on its own gameObject. Destroy only takes effect at the end of the frame. FixedUpdate can run several times in one rendered frame when the frame rate is low, so each extra step sees the same condition and spawns another Fragture before the object is actually gone.

Setting enabled = false right after Destroy stops Unity from calling FixedUpdate on this component again. The Destroy call still cleans up the object. A private "already fired" flag would also work, but disabling says the same thing with no extra state. DestroyImmediate is discouraged at runtime. Both branches need the same treatment. A test should force several fixed steps in one frame after the spell ends and check that exactly one Fragture instance exists.